The engine-bay test helper assumes the player already stands close enough to the car, so opening the hood and clicking the engine bay only works from wherever the camera happens to be. Tests need the player walked up to the car first, and other tests need the same on-foot approach to different objects.

Right now EngineBay only loops twice: it looks at engine_i4/zone, clicks, and waits 1.5 s. It never moves the player, so it depends on where the camera starts. The paint shop test already has an inline approach to the drain plug. It looks at the plug, flattens the offset to the ground plane, and holds the Vertical axis for (distance − stop)/2 seconds, using InvariantCulture for the number. The same approach is now needed for the oil bin and the engine zone, so I'm pulling it into a shared WalkTo(path, stop) in World.

One fix while moving it: the inline version measures the object's position from the origin. WalkTo should measure from Camera.main, or the walk time is wrong whenever the player isn't at the origin. If the target is already within stop, it must not walk at all, because a negative axis duration makes no sense. EngineBay calls it with 1.5 m, since the bay can be seen over the fender from there.

With the new stance, the parts tests need a step forward ("from above") because the ignition coil hides the valve cover from the side. The paint shop test should use Hold and WalkTo instead of calling ActionUnMount directly. Tests should show that the hood can still be opened and parts picked from the new position.